The bitmap-to-G-code routines carry a lot of noise that makes them harder to read and maintain. Coordinate updates end in doubled semicolons and wrap `unit` in pointless parentheses. The dithered path turns every pixel's red byte into a string and parses it back into a float, sometimes several times for the same pixel. That round trip costs something on every pixel of large images and hides what the code means. Please tidy these spots so the code reads plainly. The generated G-code must stay byte-for-byte identical for any input.

In the dithered path, both the right-to-left and the left-to-right inner loops read a pixel and store its red channel in a local `r`. They then compute `float.Parse(r.ToString())` to get a float `value`. The same parse appears again in the `else` branch that subtracts `255 - ...` from `limt`, and once more when the `G4 P` dwell line is built. So one byte can go to text and back up to three times per pixel. Around all this, the coordinate updates in every mode (`point.X += unit; ;`, `point.Y += (unit) * inter; ;` and the rest) end in an empty statement and sometimes have parentheses around a single identifier.

None of this is a logic bug. It is noise. A byte from 0 to 255 formats as plain decimal digits, and parsing those digits gives exactly the same float as converting the byte directly. Float represents every integer in that range exactly. So I can assign `pixel.R` straight to `float value`, drop `r`, and use `value` everywhere the parse was repeated. The threshold test `value > 125`, the halving in the light branch, the full subtraction in the dark branch, and the dwell expression `(255d - value) / 255d * float.Parse(delayTime)` all get the same numbers as before. The dwell is still computed in double and appended through the same string concatenation, so its text form does not change.

I considered wrapping the per-pixel work in a helper shared by both directions, since the two loop bodies are near duplicates. That would be a structural refactor with its own risk, though, and the aim here is only a tidy-up with identical output. So I keep both loops as they are and change only the expressions. For the same reason I leave `float.Parse(delayTime)` alone, even though the comment says it is parsed with the current culture. Changing how that value is read is a behaviour question, not cleanup, and it deserves its own discussion if anyone wants it.

Removing the doubled semicolons and the parentheses around `unit` is purely syntactic. `unit * inter` binds the same as `(unit) * inter`, and an empty statement does nothing. I apply this everywhere it occurs: the plain per-pixel grid, both serpentine branches of the dithered mode, and the run-length mode. That last mode has an inner `while` that advances across dark pixels and a trailing step past the light pixel that ended the run, in both the forward and backward directions. The comments there describing X positions still hold, because the arithmetic is unchanged.

Nothing outside these routines should need to change, since no signature or output format moves. Any callers still deserve a quick look to make sure nothing relied on the local `r`, though that seems unlikely for a loop-local variable.

The test that matters is a golden comparison. I would generate G-code from a small bitmap with the current code and with the tidied code, then require the strings to match exactly. The bitmap should hold pixels on both sides of the 125 threshold, including 125 and 126. It should also include pure black and white, and odd and even rows so both serpentine directions run. The run-length mode needs runs that touch the left and right edges. I would also run it with a non-integer `delayTime` such as 1.5, to confirm the dwell values, for example 1.6 for R=51 with delay 2, come out in the same text form.